Each time the TrialPay launch event fires, it creates a Java-side `TrialpayCpiHelper` object and never releases it. The JNI reference stays alive until the garbage collector gets to it. Repeated launches should leave nothing behind, and the helper should be released as soon as the call is done, like the other Android plugin wrappers.

Right now `launchEvent` builds `jTPCpiHelper` as a plain `AndroidJavaObject` local. The `UnityPlayer` class and the `currentActivity` object next to it are already wrapped in `using` blocks, but the helper is not. Its Java reference is only dropped when a finalizer eventually runs, which holds a JNI reference for longer than needed. I want `jTPCpiHelper` disposed when the method's block exits.

The simplest fit is another `using` stacked directly above the existing `using` for `jclass`. That gives it the same scope as the block where it is probably used, with no extra nesting. An explicit `Dispose()` at the end would be skipped if a Java call threw. A hand-written try/finally would only repeat what `using` already does. Disposing clears only the C# side's handle, so any work the helper hands to Java should still stand; that is worth a quick check.

The same cleanup is going into the social-network plugin and the XML fetch, so this brings the file in line with them. A device test should confirm that the campaign still launches with the helper scoped this way. It should also check that calling `launchEvent` repeatedly does not build up references.